In ConfigurationRanges, the local variable that holds the frame configuration missing-types validator is called `fccmtv`. That opaque abbreviation makes the method hard to read and maintain. The variable should get a descriptive name so its purpose is clear at every place it is used.

The method creates a `MainWindow` for `GLOBAL_STATE.FRAME_HOST_TYPE`. It then builds a `FrameCongihurationMissingTypesValidator` from that window, the document and `CloseParentFormAction`, and stores it in a local called `fccmtv`. The name is a string of initials that a reader has to decode. I want to rename it to something that says what it is, so `missingTypesValidator`. The class name itself is misspelled ("Congihuration"). Fixing that would mean changing the type and every file that refers to it, so I'm leaving it alone and keeping this to the local variable.

This is a pure rename and should not change behavior. Any later reference to `fccmtv` in the same method must be updated too, and I still need to check the rest of the method for those uses. Otherwise the code won't compile. No new test is needed. A successful build plus the existing behavior of the validation flow is enough to confirm nothing changed.